The camera-follow routine in roleBase, runCameraFollow, is hard to read because its locals have meaningless names: flag, vector, vector2 and vector3. Anyone who touches the dead-zone logic has to work out which vector is the role's viewport position, which is the aim point and which is the camera offset. The doc comment even has to say what vector3 means. I want the locals renamed so the intent is clear from the code, and the summary comment updated to match. Behaviour must stay exactly the same, because players notice any drift in the camera.

Right now runCameraFollow projects the role's position into viewport space and builds an aim point at (0.5, 0.36) at the role's depth. It stores the camera's world offset from that aim point. If the role's x is below 0.45 or above 0.55, the aim x is set 0.05 from the role's x, toward the box. The y axis is checked the same way against 0.31 and 0.41. When either axis triggers, the camera is moved to the aim point's world position plus the stored offset. The logic is fine. The problem is only that the names flag, vector, vector2 and vector3 hide the roles of these values, and the summary comment uses one of those names to explain itself.

I'll rename them to isOutOfBox, roleViewPos, aimViewPos and camOffset, and change the comment to refer to camOffset. I'm keeping the index access ([0] and [1]) and not switching to .x and .y. Those would read better, but they would make the edit more than a rename. The x checks stay as one if/else-if pair and the y checks as a separate pair, so both axes can still move the camera in the same frame. Every threshold, the 0.05 pull-back and the order of operations stay as they are. That includes computing camOffset before aimViewPos is changed, which is what keeps the camera's offset from the aim point. Because all the names are locals, no other code needs to change. Callers of runCameraFollow probably see nothing different.

A test should check that behaviour is the same. With the role inside the box, the camera must not move. With the role just past each of the four edges, the role must end up on that edge in viewport space. With the role past a corner, both axes must correct in a single call.